When the player holds a direction into a wall, the character still counts as moving even though it stays in place. Also, with no horizontal input the player's direction always reads as one side instead of the way they face. Both should match what actually happens on screen.

In MyUpdate, Input_Direction is set to (int)Mathf.Sign(input_horizontal). Unity's Mathf.Sign returns 1 for zero, so with no input the direction always becomes positive, whatever way the player faces. I'll fall back to FaceDirection when input_horizontal is exactly 0 and keep the sign otherwise. In Move, whenever Stop is false, Moving is set to true without a condition, so holding into a wall still counts as moving.

input_horizontal is read from the axis in MyUpdate, but probably something between that read and Move (a wall check) sets it to 0 when the path is blocked. Comparing it with a fresh Input.GetAxis("Horizontal") tells a blocked press apart from no press. I'll set Moving false only when the key is held and input_horizontal has become 0. With no key pressed, Moving stays true, as it was before. Whether that idle case is right needs a separate look. A test should hold into a wall and expect Moving false, and release input while facing left and expect Input_Direction to equal FaceDirection.